The Decide method in EvolvingBikeBrain is hard to read because it aliases the obstacle distances and the evolved weights to the one-letter locals d and w. Anyone tuning the brain or checking why a bike turned or jumped has to keep translating those letters in their head. I want the method to read clearly, with names that say what each value is, and I want every left, right and jump decision to come out exactly as it does today.

Right now Decide copies state.obstacleDistances into a local called d and the weights array into w. It then scores straight, left and right. Each score is an OPEN_SPACE-weighted distance. Straight also adds KEEP_STRAIGHT. The two turns also add OPEN_DIAGONAL times the diagonal distances, and the turn-balance term counts against left and for right. Every score loses INFLUENCE times its influence. A direction counts as open when its distance is at least REACTION_DISTANCE for straight or SIDE_CLEARANCE for the sides. The turn flags come from those scores and open checks, and a jump needs canJump, no turn, and a forward distance under JUMP_DISTANCE. None of the logic is wrong. The problem is only that the single letters hide meaning in long expressions.

I am renaming d to distances. For w, I am not inventing a new alias. I am referencing the weights field directly. It is already a clear name, and a second local name for the same array adds nothing. Because w only pointed at the same array, reading weights directly gives the same values. The turnsLeftOverRight local already has a descriptive name, so it stays. I am not pulling the scores out into helper methods. That would spread a compact formula across the class for no behavioural gain.

The main risk is a slip while rewriting the expressions. I need to check each index carefully: 0 for forward, 1 and 2 for the sides, 3 and 4 for the diagonals. I also need to keep the signs on the turn-balance term and keep >= for the open checks but < for the jump check. A useful test feeds fixed distances, influences, turn counts and canJump into the brain. It should cover cases where left wins, right wins, straight wins, and where all sides are closed so a jump fires. It then asserts that the three flags match what the current code produces.